The Idea window's Print button should offer the report forms that belong to ideas, and pass the current idea's ID into the chosen report. Report parameter names are being renamed across the project, so this window still refers to the old idea parameter name.

Right now cmdPrint_Click builds the report menu with Reports.ReportParam.Idea. PrintFormMenuItem_Click then sets that same parameter to Idea.ID.ToString() before it opens winReportViewer. The ReportParam values are being renamed to ID-style names. The task window, for example, moves from tmpActionID to TaskID. For the idea window the matching name is IdeaID, so both calls need to switch to it. Both have to change together, because the value that filters the menu must be the same one the parameter is set on. If they differ, the chosen report would get no idea ID.

I'm only renaming the enum member and keeping the menu and viewer flow as it is. Other references to ReportParam.Idea elsewhere still need a look. Report definitions probably have to carry a parameter named IdeaID. A test should check that the menu shows the idea reports and that the selected report receives the current idea's ID.